In the script yes/no dialog, "Yes" must not be pressable while a download is running, and "No" must always stay usable. Right now the entry that code looks for by array position to block during a download is the wrong one, so the wrong button can end up blocked. Users need to be able to cancel but not confirm mid-download.

Right now `_md_script_yesno_tap` holds the "No" button (DialogNoX, result 12, Negative, dialog_cancel) in slot 0 and "Yes" (DialogYesX, result 13, Positive, dialog_ok) in slot 1. Code that blocks the confirm button during a download probably reaches it by array position and expects slot 0 to be "Yes". If so, it currently disables "No" and leaves "Yes" live. I still need to check those call sites to confirm they index slot 0.

I'll swap the two entries so slot 0 is "Yes" and slot 1 is "No", and note that mapping in a comment next to the table. Each entry keeps its own coordinates, trigger key (24 and 25), result (12 and 13) and label, so callers that switch on 12 or 13 behave the same as before. This way I don't have to rewrite each place that uses the index. I'll leave the shop's `_yesno_tap` alone, since it uses a different table with results 14 and 15.

One side effect to check: if `mdTapCtrl` walks the table in order for default focus or drawing, that order now changes. A test should show that during a download "Yes" can't be pressed and "No" can. Outside a download, both buttons should still return 13 and 12 from their usual positions.